The SlingShot script keeps its most recently launched projectile in a field called `theThing`. The name says nothing about what it holds, so the launch code is harder to read and maintain. The field needs a name that says it is the disc just thrown. Behaviour must not change.

SlingShot records a start and an end point and takes their difference as the force. It then instantiates `projectile` offset by (2,1,0) from its own position and plays the `disc` sound. Last, it applies the force, scaled by `multiplier`, as an impulse. The private Rigidbody that holds the spawned instance is named `theThing`, which hides its role. Since the clip is `disc`, the object is probably a thrown disc, so `thrownDisc` says what it is and when it was set.

This is a pure rename. The field is private, so I expect no other script to refer to it, but a quick project search is still worth doing before I finish. The rename touches the declaration, the Instantiate assignment and the AddForce call. The public `projectile` and `multiplier` fields keep their names, so inspector values set in scenes stay as they are. Nothing observable changes: same spawn offset, same sound, same impulse. So there is no new behaviour to test beyond checking that the script compiles and a throw still launches the disc as before.